After the network drops and then comes back, a later drop sometimes fails to notify listeners. Every real drop from online should fire the lost-reachability notification. Separately, each connectivity probe leaves its TCP client open, which leaks sockets over time.

The static network-down path only calls NotifyNetworkDownInternal when the static currentStatus is not Reachability.Offline. That check suppresses repeats, but currentStatus can stay Offline while the singleton instance already reports IsOnline() again. This probably happens because recovery goes through a path that does not reset the static field. The next real drop is then swallowed. I don't want to drop the repeat suppression, so I'll keep it and also notify when the singleton says it is online. That way back-to-back down signals while already offline still fire only once. It's worth checking whether the up path should reset currentStatus as well, but widening the guard covers the case whichever path caused it.

In the probe, the TcpClient created for ConnectWithTimeout is never closed. I'll close it at the top of the completion callback, before the internal hooks run, so both success and failure release the socket.

A test should cover two things. First: go offline, have the instance report online, then go down again, and expect two notifications. Second: two downs in a row with the instance offline should still give only one notification.